Renaming an asset onto a name its folder already holds throws, but the asset view model has already taken the new name. It now disagrees with the file on disk. A refused rename should leave the asset's name exactly as it was, and a test should guard this.

In the asset view model's name setter, `this.name` is assigned first. Then `RenamePath` moves the file and its result is assigned to `FullPath`. That move can throw when the target name already exists. In that case the backing field already holds the new name while `FullPath` still points at the old file, so the in-memory name no longer matches the disk. I could catch the exception and put the old name back. Simpler is to assign `this.name` only after the rename succeeds. Then a throw skips the assignment and the `DirtyPath` flag, and nothing needs restoring. I'll update the comment to say a failed rename leaves the name unchanged.

In the editor-core test, after copying the asset to "wall01.png", I'll set `NameWithoutExtension` to "wall". That name already exists in the folder. The test expects an `ArgumentException`, then checks that `Name` is still "wall01.png" and the file at `FullPath` still exists. I'm assuming the collision surfaces as `ArgumentException`, which still needs confirming against `RenamePath`.